The core exception handler's Sentry reporting method is called SentryMideLorException, which repeats the product name and is easy to confuse with the similarly named method in the debug code. Core callers should report through a plain SentryException name, with unchanged reporting behaviour.

In this file, four catch blocks report failures through CoreExceptionHandler.SentryMideLorException and otherwise swallow the exception, and two of them are followed by finally blocks. The same call appears across the core, layer and Android platform code. The debug code also has a method named SentryMideLorException, which invites mix-ups between the two handlers. Giving the core one the plain name SentryException separates them. I prefer a clean rename across every call site over keeping an alias under the old name.

Each catch body stays as it is apart from the method name: the finally blocks, the return false and the CropperEvents SetFailure call remain. The debug-page calls, written as MideLor.CoreExceptionHandler.SentryMideLorException, must point to MideLor.debug.CoreExceptionHandler instead. The core handler's own definition still needs a look. A full build should confirm that no stale reference is left, and a thrown exception should still reach Sentry.